The mall purchase test sets the quantity to 2 by writing into the buy panel's input field directly. That skips the quantity controls a player actually taps. The test should reach the same two-potion purchase through those controls, so the panel's stepping logic is exercised and checked against the request sent to the server.

Right now the test opens SuperBuyPanel from mallbuy_panel, finds the UIInput at Anchor/Window/lv2/Input/ss1 and sets its value to "2". Then it clicks b1 to buy. Setting the field directly bypasses the panel's own stepping handlers, so the request check only proves that typed text reaches the request. I want the count to come from the b+ button. The panel offers one potion, and one press brings it to two. At 50 each that is 100, which fits in the 120 available. The request assertion stays as it is, so shop_id and quantity 2 still have to match.

The comment needs to say why one press gives two. The related store test in the other tests file gets the same treatment. It uses b3 and then b- to land on two. The cap on the increment is reached here, since a third potion would cost 150 against the 120 available, but no press goes past it, so this test does not pin it down.